The INI helper code in VeltaRio.Common has small readability problems. ReadSection overwrites its own buffer just to return it. ReadSectionHashTable uses a one-letter variable for the position of the "=" sign. WriteKey stores the native return value in a local that nothing reads. Each of these makes the reader stop and wonder whether something is missing. The cleanup should make intent obvious and leave behaviour exactly as it is, so existing callers see no difference.

ReadSection calls GetPrivateProfileSection, assigns the trimmed Substring(0, Retval) back into sBuffer, and then returns sBuffer. Returning the substring directly reads the same and yields the same string. In ReadSectionHashTable the index from line.IndexOf("=") sits in a variable named s. I'll rename it eqPos so the check against -1 and the split into key and value read clearly. The rest of the logic stays put: the split on '\0', skipping lines that start with "#", splitting at the first "=", and Hashtable.Add throwing on a repeated key. WriteKey assigns WritePrivateProfileString's result to Retval and never uses it. I'll drop the local and call the function as a statement. A failed write stays silent, as the existing comment says. I'm not adding error checking here, because that would change behaviour and belongs in its own task.

This goes with similar tidying elsewhere in the namespace, such as redundant (string) casts and temporaries that only feed a return or a switch. None of it changes behaviour. A test should check three things: ReadSectionHashTable still parses key=value lines whose values contain "=", it still ignores "#" lines and the trailing empty entry, and WriteKey followed by a read returns the written value. ReadSection should still return the section text up to Retval.